When the same asset bundle is requested twice while it is still downloading, the bundle manager throws because it tries to track the same download twice. On retries it also keeps tracking a stale, already-disposed request, and failed downloads are never released. Duplicate requests should be harmless, tracking should always point at the live request, and failed requests should be cleaned up.

Right now the download coroutine checks `Caching.IsVersionCached`, creates a `WWW` with `LoadFromCacheOrDownload`, and calls `CurrentDownloads.Add(bundle, download)`. If a second request for the same bundle arrives before the first finishes, `Add` throws on the duplicate key. I'll have the coroutine bail out early with `yield break` when `CurrentDownloads` already contains the bundle. The first coroutine owns the download and probably fires the callbacks, so a second fetch isn't needed. I'm checking `ContainsKey` rather than swapping `Add` for an indexer assignment, because overwriting would start a second, competing download.

The retry paths dispose the old `WWW` and make a new one, both in the plain retry and in the CRC-parsed retry. The dictionary still holds the disposed object, so anything reading progress or state from `CurrentDownloads` sees a dead request. I'll reassign `CurrentDownloads[bundle]` each time `download` is replaced. In the final error branch the `WWW` is never disposed, so I'll dispose it before raising `OnLoadError`. I still need to check whether the entry is removed from `CurrentDownloads` afterwards; if it isn't, the early-exit check would block every later attempt at that bundle. A test should pin down that two concurrent requests don't throw, that the tracked object after a retry is the new request, and that a failed load leaves no leaked request.